The viewer's drawing code uses cryptic local names such as texBrush, tb, strk, sci and rectangle1. That makes the rendering paths hard to read and review. Rename these locals to say what they hold, without changing anything that gets drawn.

In this file, two methods that draw holder sample areas each create a SolidBrush named texBrush and pass it to DrawHolderSampleAreaAnnotations. One takes the pen colour; the enhanced variant always uses white. The name looks like a truncation of "text", and it sits next to the comments about the label brush. Renaming it to textBrush in both using blocks matches what the brush is for. It also keeps the two variants consistent with each other and with the crosshair label brush that I am renaming elsewhere.

This is a pure rename inside using scopes. Disposal, colour choice and call order stay the same, and the labels still draw after the paths. No behaviour changes, so no new test is needed. Existing rendering tests, if there are any, should keep passing. The sibling files get the same treatment: tb splits into textBrush and fillBrush depending on its role, strk becomes stroke, and so on. I also drop what is probably an unused Color32 alias, which I should confirm by building.